The component that scales geometry to a target area keeps the measured area of the input in a local variable named `scaleAmount`. The value is an area, not a scale. It sits right beside `scaleStep` and `scaleAmountSq`, which really are scale values, so the name makes the sizing math easy to misread. Anyone checking the square-root step has to trace every branch to work out what the value means. I want that variable named for what it holds, the measured area of the geometry. The component's behaviour, outputs and warnings must stay exactly the same.

Today the method declares `scaleAmount` as a double set to 0. It then works out the area of the scaled geometry in one branch per type: surface, box, brep, mesh, circle, rectangle, and a general curve. Most branches take `amp.Area` from a mass-properties result. The box, circle and rectangle branches use a local `area_`. Each branch stores the result in `scaleAmount`. After that the method checks for zero and warns "Geometry was scaled into non existance". It computes `scaleStep = area / scaleAmount` and takes `Math.Sqrt` of that to get `scaleAmountSq`, which is the uniform factor applied about the plane.

The trouble is purely one of meaning. `scaleAmount` is the area of the geometry, but it is named like the output of the calculation. The nearby comment explains that area grows with the square of a uniform scale, with the example that a measured 25 against a target of 100 gives a ratio of 4 and a factor of 2. That reasoning only reads cleanly if the denominator is clearly the measured area. As things stand, someone could reasonably think `scaleAmount` and `scaleAmountSq` are a value and its square. They are not. One is an area, and the other is the square root of a ratio of areas.

I'll rename the variable to `geoArea`. `area` is already taken by the target value read from the inputs, so a plain name would clash. A name tied to the geometry also keeps the measured area and the target area apart in the division. I am leaving `scaleAmountSq` and the "FIND SCALE AMOUNT AND CORRECT SCALE FACTOR" comment alone. Renaming the factor is a separate cleanup, and it could touch code further down in this method that I would need to check first. Keeping this change to one identifier makes it easy to confirm that it alters nothing.

The rename has to reach the declaration, every branch assignment, the zero check and the division. If I miss any of them the build fails, because the old name will no longer exist, so the compiler catches incomplete edits. Nothing about the logic changes. The `== 0` check still runs before the division. Every early `return` after a failed mass-properties solve still happens, with the same messages. The fallback `else` branch is untouched. The variable is local to the method, so nothing outside it depends on the name.

A test should show that behaviour is identical. Scaling geometry of known area to a target should produce the same factor as before. For example, a measured area of 25 and a target of 100 should still give a factor of 2. Geometry whose area comes out as zero should still raise the "scaled into non existance" warning and produce no output. If a few geometry types are covered, each branch is exercised, which confirms that no assignment was lost.